The generated client wrappers do not pass the current user's ID to their services in the same way. The EditorGroupContent wrapper wraps every call's `CUtils.GetUser().AuthUserID` in an explicit `(int)` conversion. Other wrappers cast `_service` to its base type or go through a private accessor property instead. This clutters the generated code and makes the wrappers harder to compare. It also hides whether the user ID type actually matches what the service expects. I want every wrapper to hand the user ID and arguments straight to its service in one consistent, plain form, with no change in behaviour for callers.

Each public method in the EditorGroupContent client wrapper forwards to `_service` with the current user's ID first. The methods covered are Save (with and without deepSave), both Delete overloads, both GetByPrimaryKey overloads, the two GetByForeignKey overloads, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop and the four PerformAction methods. Every one of these calls writes `(int)CUtils.GetUser().AuthUserID`. The remaining arguments pass through untouched, such as the keys, paging values, sort column and flags like `false` or `Deep_Load`.

The sibling wrappers take a different route to the same result. The UserCache and Configuration wrappers already pass `CUtils.GetUser().AuthUserID` without any conversion, which tells me the service methods accept it as it is. They do wrap `_service` in a cast to `CSUserCacheBase` or `CSConfigurationBase`, though. The ModelProperty wrapper goes through a private static `GeneratedService` property that only returns `_service`. None of these indirections does anything useful, and each file has its own style. I'm making them all call `_service` directly and pass `AuthUserID` unchanged. That makes the generated files read the same and keeps any type mismatch visible to the compiler.

For this file I'm only dropping the `(int)` prefix in each call. The method signatures, the argument order and the literal `false` defaults stay as they are. I considered keeping the casts and adding them to the other wrappers for symmetry. The other files show that the uncast form already compiles against those services, so adding casts would spread noise rather than remove it. A shared helper that returns the user ID was another option. That would add a new member to generated code for no gain, since `CUtils.GetUser().AuthUserID` is already a single expression.

The main risk is the type of `AuthUserID`. It is probably `int` already, given the other wrappers, and then removing the cast is a pure no-op. If it were a wider or nullable type, the explicit conversion would have been doing real work. Removing it would then cause a compile error, not a silent change, so a build settles the question. I still need to check the `_service` method signatures for EditorGroupContent. If any overload takes a type other than the user-ID type, dropping the cast could pick a different overload. With the argument lists as they are, that seems unlikely.

Beyond these files, the same kind of cleanup probably applies to the other generated client wrappers that still use a cast, a base-type cast or an accessor property. It also applies to the generator template that produces them, if there is one, so regenerated code does not bring the old forms back. I'll search for `(int)CUtils.GetUser().AuthUserID` and for `GeneratedService` to find the rest. I'll also confirm that nothing outside a wrapper relies on the private accessors being removed.

A test should check that each wrapper method passes the current user's ID and its arguments to the service unchanged. That means the same ID value, the same keys, the same paging and sort arguments, and the same deep-save and deep-load flags, including the `false` defaults on the shorter overloads. A clean build of the client project is the first check, because it proves the calls resolve without the conversions. Comparing results before and after for a representative Save, Delete, GetByPrimaryKey and PerformActionSingle would show that behaviour is unchanged.